The wsdl subcommand of the tool is not covered for schemas whose sequence members use element references to top-level global elements instead of inline name and type declarations. Such WSDLs are common. A test should show they yield the same field and out-parameter output as the inline form.

The existing tests feed the tool a fixed Wsdl string. In it, the Query complex type declares pattern as xs:string and count as xs:int inline. The tool prints "field pattern : java.lang.String" and, for count, an out parameter held in com.quavanex.catjwsinfra.catjwsitype.IntHolder. Nothing checks a schema that writes ref='tns:pattern' and declares the element globally. If the generator only reads name and type attributes, a ref would probably come out with no name or no type. Whether the current resolver follows refs still needs a look.

I'd rather reuse the shared Wsdl text and transform it with string replacements than add a second fixture. The test turns both local elements into refs and inserts global pattern and count declarations just before the Query complex type, so they share the same target namespace. The test must pin down that the result matches the inline case exactly: the String field, and int mapped to the IntHolder out holder. If the tool does not yet resolve refs, the fix belongs in the schema reading, not in the test.